Recording system audio and saving it as a WAV file gives a bad clip. The clip's length is wrong for stereo output. A second recording also carries over samples from the first one. When no channel count has been captured, creating the clip can fail. Each saved file should hold exactly its own audio, with the correct length.

Right now StopRecording builds the AudioClip with a length of outputSampleRate × channelsCount × seconds. But AudioClip.Create takes its length in sample frames per channel, not in total interleaved samples. For stereo the clip ends up twice as long as it should be, with silence after the data that SetData writes. The comment next to it repeats the same mistake, so it needs fixing too. Also, audioData is never cleared, so every new StartRecording adds to what the last session left behind.

I'll drop channelsCount from the length term, so the length is outputSampleRate × seconds. I'll pass the channel count to Create separately, clamped to at least 1. If no audio event arrived to set channelsCount, it is probably 0, and Create would reject that. I'll also clear audioData at the start of StartRecording, which is where a session begins.

A test should check that a stereo recording of about 2.3 seconds gives a clip of 3 × sample-rate frames. It should also check that back-to-back recordings don't share data.